The end-to-end tests that drive the running app each carry their own private copy of the same poll-until-set helper. The crew procedures tests are one example, and other test classes keep their own copies of helpers too, such as the home-tile tap and the pending-reports list. The copies drift apart and pile up unused usings, and fixing the wait logic means editing every file. The tests should share a single wait helper and the other common steps from one place, so the waiting behaviour, including its 30-second limit and its failure message, stays the same everywhere. Test behaviour itself should not change.

This test class waits on the running app by polling. A private static Until<T> takes a Func<T> for a reference type. It checks the value every 50 ms up to 30000 ms and returns the first non-null result. If nothing turns up, it throws an XunitException that says the type name "was not set within 30 s." Every wait in the class goes through it: the procedures list until "HopOn" appears, the CARCK flights, the calendar duty with flight 1236, the FlightActivityViewModel and its ShowCallMePlease, the Hop route and request, and the generic OpenProcedureAsync helper's page lookup.

RunningProgramFixture already has a public static Until with the same loop and the same "was not set within 30 s." message. Other test files already call RunningProgramFixture.Until. So the private copy here is pure duplication. If someone changed the shared wait, for example its timeout or its diagnostics, this class would quietly keep the old behaviour. The same pattern shows up elsewhere in this cleanup. TapTileAsync moves out of StaffJobTests onto the fixture, and a line-check test switches to CrewReportsJobTests.PendingReportsListAsync in place of its own PendingReportsAsync. The aim is one home for each shared step.

In this file I delete the private Until and qualify every call as RunningProgramFixture.Until. I could add a using static for the fixture so the calls stay short. But the sibling files already write the qualified form, and the explicit prefix makes it plain that this is the shared helper and not a local one. So I match them. The fixture's version has the same signature shape, a Func<T> where T is a class, so every lambda here still compiles. That covers the ones that return arrays, view models, groups and the conditional "x ? y : null" expressions.

Edge cases are about semantics. Both versions treat null as "not yet", and none of these call sites depend on anything else. The calendar lambda returns FirstOrDefault of CalendarActivity, and the flights lambda returns shown.Flights. Both are reference types, so the class constraint still holds. Timing and the failure text come from the fixture now. Since the loop matches, nothing a reader of a failed run sees should differ.

Two usings are not needed here: Gardaria.Employee.MVVM.ViewModels.Base and Gardaria.Employee.Notify.MVVM.ViewModels. I should check that nothing else in the class still needs them. ProceduresViewModel and the tabs type probably come from other namespaces, and the build will confirm it. I keep System.Net.Http, System.Text and the JArray helper for the seeded-API call, because it still uses them. Elsewhere, the news and staff tests switch to RunningProgramFixture.TapTileAsync and RunningProgramFixture.Until, and StaffJobTests leaves the fixture file. Any remaining callers of StaffJobTests.TapTileAsync, or of the removed PendingReportsAsync, need a look so the build stays green.

No new test is needed, since nothing about behaviour changes. The existing tests are the check. Procedures still listed by type, the cabin route check showing flight 1234, call-me-please on the 1236 duty, and a Hop request ending up Pending all still have to pass against the shared helper. A missing wait target should still fail with the type name and the 30 s message. If any of these starts timing out, that points to a real difference between the two Until loops, and I would want to find it rather than hide it.